When several scans share one retention time, as ion mobility frames do, an extracted ion chromatogram whose RT range starts exactly at that time can skip some of those scans. Its intensity at that RT then comes out too low. Every scan at the starting RT should be included and summed, whatever the binary search happens to land on.

QuickSearchScanRt binary-searches the scan list by StartRT. When a probe hits a scan whose StartRT equals the target, it returns that scan at once. With duplicate retention times, that scan can be any one of the run, not necessarily the first. The extraction loop in the data provider starts from the returned scan, so earlier scans at the same RT are never read. With no exact hit, it already returns min - 1, which is the last scan below the target, clamped to the first scan.

I could keep the early return and then walk backward over equal RTs. It is simpler to remove the equality shortcut and send equal values left by testing targetRt <= StartRT. The search then always ends at the last scan strictly before the target, or scan 1, so no scan at the target is passed over. An empty list still throws. The comment at the caller must drop "at or before" to match. The test should give the first three scans RT 2 and check that an XIC over 2–3 sums both MS1 scans at RT 2.